The generated SDK classes clutter their EbxClassMeta and EbxFieldMeta attribute arguments with explicit casts such as (ushort)49, (byte)8 and (ushort)0. That makes the metadata harder to read and diff, and it is inconsistent, since some files already pass plain literals. Write these arguments as plain numeric literals everywhere without changing what the attributes carry.

Right now VoipChatLog passes (ushort)49, (byte)8, (ushort)16 to EbxClassMeta. Its fields pass (ushort)8310 or (ushort)68 plus a trailing (ushort)0 or (ushort)49 to EbxFieldMeta. Other classes in the same namespace already mix styles. Some write EbxFieldMeta(24709, 80u, ...) with the first argument uncast and only the last one cast. HeadTable's EbxClassMeta casts only its first argument. So the casts are probably redundant: C# converts constant int literals to ushort or byte implicitly when the value fits. That holds here, since every value is small and non-negative. I drop the casts and leave every numeric value unchanged. The existing 32u/80u suffixes and the (Type) null cast can stay as they are.

One thing to check is that no EbxClassMeta or EbxFieldMeta constructor overload takes int. An overload that accepts int would be selected in place of the current one. Since many generated files get the same edit, the real test is that the whole project still compiles. After that, reflecting over a few types should return identical ClassMeta and FieldMeta values, for example VoipChatLog's size 16 and Entries' offset 24.